When the stock update interval is an hour or longer, the stock simulation uses the wrong interval length: only the leftover minutes count, so a 1h30 interval behaves like 30 minutes. Simulations should use the full interval so price history and timing stay correct.

In both simulation setup paths of StockSimulationController, stockUpdateIntervalM comes from TimeController.Instance.UpdateInterval.Minutes. That is the minutes component of the TimeSpan, not its length in minutes. So an interval of exactly one hour gives 0, which probably breaks any division or step counting downstream, and 1h30 gives 30. StockSimulationContainer reads the interval the same way and has a comment admitting it, so all of these readers should move together. The fix is to use TotalMinutes instead. It is a double, so I cast it to float to keep the existing field type rather than widening it everywhere.

The two copies in this controller are identical, and I change both. The cast loses nothing for realistic intervals. Sub-minute intervals now give a fraction instead of 0, which still needs a look wherever the value is treated as an integer step. A test should set UpdateInterval to 90 minutes and to exactly one hour, then assert that the simulation's interval is 90 and 60.